The SandDock window code is cluttered with noise that makes it hard to read. The close animation sets its From and To values by wrapping each literal in an explicit nullable double. The corner-size calculation for edge resizing casts values that are already doubles back to double. The same habit shows up in the star-sizing and tab-measuring panels. I want these spots written the way a person would normally write C#: plain literals and plain arithmetic. Behaviour must not change. The animation timings, scale targets, corner zones and layout sizes should all come out exactly as they do now.

The fade-out routine builds a storyboard with an opacity animation from 1.0 to 0.0 and two scale animations. ScaleX goes from 1.0 to 0.7 and ScaleY from 1.0 to 0.8, all over 200 milliseconds. Every From and To is assigned through new double?(…). Those properties are nullable doubles, and a double literal converts to one implicitly, so the wrapper adds nothing. Assigning 1.0 directly gives the same non-null value. In the resize hit-testing, cornerHeight and cornerWidth come from Math.Min of ActualHeight or ActualWidth divided by 3.0 and the constant 15.0, with each argument cast to double. ActualHeight is already a double, and dividing it by 3.0 yields a double, so the casts are redundant. The same Math.Min(double, double) overload gets picked either way, and the comment's worked example still holds.

I'm keeping the change to dropping casts and wrappers. I'm not restructuring anything, because any other edit would risk touching behaviour. The one place that needs care is arithmetic where a cast could decide between integer and floating-point division. In the tab-measuring panel I remove the cast on totalWeight, but I keep the cast on the Math.Max of the text length. That left operand stays a double, so the division is floating-point whatever type totalWeight has. In the star-sizing panel, the working size's Height or Width is a double, so dividing by totalStar is already floating-point. I'll check any further spots I touch with the same rule: at least one operand of each division must remain a double.

No new members are introduced, and nothing outside these expressions changes. Because the intent is a no-op, a test should pin the values down. It should check that the close storyboard still runs opacity from 1 to 0 and the scales to 0.7 and 0.8 over 200 milliseconds. It should check that a window 30 high still gets 10-pixel corner zones and a large one 15. It should also check that tab measurement still hands out fractional widths in proportion to text length.